The local variable `rub1` in the mask-formatting method of `MoneyMaskedTextBox` has an unclear trailing digit. It suggests there is a `rub2` or other variant, and there is none. It should get a plain name so the rubles/cents split is easier to read. Behavior must stay exactly the same.

The method pads `maskEdit` on the left with `PromptChar`. It then takes everything except the last two characters as the rubles part, stored in `rub1`, and the last two characters as `cent`. If the rubles end in '0' and the character before that is a prompt char, the whole rubles part becomes prompt chars. Cents below 10 are normalized with a leading "0". Cents of "00" next to blank rubles become prompt chars too. The method returns the two parts joined. The "1" suffix carries no meaning, because no second rubles value exists, and it makes a reader look for one. I'm renaming it to `rub` to match `cent`.

This is a pure rename inside one method. All references are local, so nothing else in the file or project changes, and the logic and the returned string stay identical. Existing tests of the mask output should pass unchanged. If a test exists, it should cover inputs like a lone zero rubles value and "00" cents, so the formatted result is confirmed to be the same before and after.